The iris visualizer script keeps its resting opening level in a field called `base_`. The trailing underscore makes the name meaningless: a reader can't tell what the value stands for. It is the baseline animation position the iris settles toward. It rises while the user touches, and it is derived from the light intensity otherwise. The Closing and Opening states then swing around that baseline. I'd like the field to have a name that says what it holds, with no change in behavior. This fits the wider cleanup of unclear variable names across the project's scripts.

The script drives the iris animation by setting `normalizedTime` directly on the "anim" clip, with the clip's speed at 0. `base_` starts at 0.3, the same as the initial normalized time. While `touching` it grows by `Time.deltaTime` each frame and is capped at 1. When not touching it is computed from `light_var.intensity`. For intensity at or above 0.3 it maps linearly down from 0.3 toward 0. Below 0.3 it maps from 1 down toward 0.3. In the Closing state the animation moves back until it drops below `base_ - max_d`. In the Opening state it moves forward until it passes `base_ + max_d`. Either way `NextActivity()` fires.

So `base_` is the iris's baseline opening, and the pupil response oscillates around it by `max_d`. The name says none of that. Worse, "base" next to a trailing underscore reads like a workaround for a keyword clash, when it is really a domain quantity. I'll rename it `base_opening`. It stays a plain field rename and needs no restructuring or extra comments. The other renames in this sweep, such as `anim_vel` to `anim_progress` and `sgn` to `sound`, have the same purpose and are local to their own files.

I considered something like `baseline_normalized_time`, since the value is compared against `normalizedTime`. But "opening" matches what the user sees: a higher value means a more open iris. It also reads better in the light mapping, where brighter light gives a smaller opening. The field is private, so nothing outside this class can reference it. No other script or serialized data should need changes. Because it is private and not marked serializable, Unity won't have stored it in scenes either, so the rename loses nothing.

Every use has to change together: the declaration, the 0.3f initialization, the touching increment and its cap at 1, both light-intensity branches, the Closing speed factor and exit check, and the Opening speed factor and exit check. If any use is missed the script won't compile, which makes a missed spot easy to notice. I'll confirm afterward with a search that no `base_` token remains in the file.

No behavior should change. A sanity check in play mode would confirm three things. The iris starts at 0.3. Holding the mouse still opens it toward full. Varying the light intensity still moves the resting opening the same way as before. Beyond compiling, the check is that each branch's arithmetic is identical, with only the identifier swapped.